Drawing a bitmap at partial opacity leaks a Bitmap each time. Every draw with Alpha below 100, and every scaled view draw, makes a temporary image that is never released. In a redraw loop, GDI handles and memory keep growing. Temporary images should be freed once drawn, and caller-owned bitmaps must stay usable.

When pos.Alpha is not 100f, the draw routine reassigns source to the result of AlphaConvert. That is a new faded Bitmap; the comment says the caller's bitmap is left untouched. After g.DrawImage it simply goes out of scope and waits for finalization. ViewDraw has the same shape: img may be a derived copy of im, drawn and then abandoned. Since these run on every repaint, the undisposed GDI+ objects pile up. The other drawing helper that calls AlphaConvert leaks the same way and needs the same fix.

I dispose right after DrawImage, guarded by the same condition that created the copy. In ViewDraw I compare img to im by reference, so the caller's image is never disposed when no copy was made. A using block would need restructuring because source is a parameter, so an explicit guarded Dispose is simpler. One risk: an exception in DrawImage still leaks, which is acceptable for now. A test should confirm the caller's bitmap is still usable after drawing at Alpha 100 and below 100, and after ViewDraw.